Several admin back-office actions misbehave. If a news class name contains a double quote, the class list the admin loads is no longer valid JSON and will not parse. Regenerating an article's static page mangles its body: any text that matches a short car-template token, such as "wz" in "wz.gov.cn", gets overwritten. Regeneration failures are reported with a success status. Rebuilding the site's home page when the fetch fails must keep the existing page. A failed test mail must be reported as failed. Each behaviour should be fixed and covered by a test.

The news class repository builds the Sele_First list by concatenating strings. Each top-level row and each child row becomes an object. The child's name gets a "└ " prefix, and the names go into the JSON text unescaped. A class called "New" cars, with its quotes, ends the string early, and the client's parse fails. I could rewrite the method around a serializer. That would change its hand-built shape, though, because pagecount is repeated in every object and Template_Type appears only on children, and callers may depend on that shape. The narrower fix is to pass News_Class_Name and News_Class_Short_Name through HttpUtility.JavaScriptStringEncode in both the parent and child objects. The comment that says names are not escaped has to change to match.

The article page builder reads xinwen_Shownews.cshtml, fills in the title, content and the other fields, and only at the end replaces the car tokens: CarID, jrpd, Brand_Name_html, wz and so on. By then the article body is already in the string, so an author who writes "wz.gov.cn" gets the wz value pasted into their text. Renaming the tokens would mean editing every template, and a body could still collide with a longer name. Instead I move the whole car block to just after the template is read, keeping its internal order, so the tokens meet only template text. car_News_info and ershou_list stay where they are. I still want to check whether other replacement values inserted later could themselves contain a short token. That is a separate question from user text.

While in that service, two smaller faults need fixing. The video link is built with a stray trailing "/" after the News_ID query value, which corrupts the ID passed to Showvideo. The catch branch of the single-article regeneration returns "生成失败" with status "y", so the admin sees a failure worded as a success. It should return "n".

The news test already adds a class, edits an item and checks the static file. I extend it so the child class is named with embedded quotes, and I assert that JArray.Parse of Sele_First succeeds and contains a row named "└ \"New\" cars". The edit body becomes "<p>Edited, see wz.gov.cn</p>", and the page must contain it verbatim. Then I delete the page and call AdminController.Tohtml_xinwen with an empty News_Class_ID and num=1. The page must come back with the same body, which pins both the token order and that a run without a start number begins at the first article.

In the settings test, after the SMS update is read back, I send type=emaitest against 127.0.0.1, where no mail server answers here, and expect "发送失败" in the reply. That way a failed send is reported to the admin rather than lost. It belongs in the existing test because the same handler and setup are already in use.

For the whole-site rebuild, the regeneration test already points Site_Domain at a port where nothing listens. I write an index.html first, call Html_Update("site_index", null), and assert that the file is unchanged, so a failed fetch never blanks the home page. The handler side of that still needs a look to make sure it writes only on a successful fetch.